The name window accepts any non-empty message name. A message name becomes a file name in the shared folder and a field in the comma- and pipe-separated message text. Names with characters that are illegal in file names, or with commas or pipes, can break both. The window should refuse such names with a clear error.

Today the OK handler trims nothing special. It only checks for an empty name, and in that case it sets TextError.Text to a translated "Please enter a name", makes the error visible and returns. For messages, the name is later used as a file name in the shared folder. It is also written into a "name,parameter,id" text that is joined with pipes. So a backslash, colon or question mark probably fails on disk, and a comma or pipe shifts the fields when the text is parsed back.

I will add a second guard after the empty check. It applies only when WindowType is NameWindowType.Message, because other kinds of names do not take these paths. The forbidden set is Path.GetInvalidFileNameChars plus ',' and '|', tested with IndexOfAny, which needs System.Linq for Concat. The error reuses the existing pattern, with the listed characters appended after the translated text. A test should reject a message name containing ',' or '|', and should accept the same name for a window type other than NameWindowType.Message.